The hero slot machine code uses a set of enum types carrying a "New" prefix (eNewHeroMode, eNewHeroPrize, eNewHeroPic, eNewHeroScene, eNewHeroEnding). Machine, slot, movie and reel-bar code all take and return these types. The prefix adds nothing, and it sits badly beside names such as eHeroSlotStage. The enums should be known simply as eHeroMode, eHeroPrize, eHeroPic, eHeroScene and eHeroEnding everywhere they are used, so the naming is consistent. Behaviour must not change: every mode, prize, colour, music and flicker decision should come out exactly as it does today.

The machine class depends heavily on these enums. DoBet takes a mode. DoChangeColor switches on prizes to choose RGB values: REPLAY is a light blue, BELL yellow, FLOWER1 and FLOWER2 red, MELON green, ANY7 and HERO purple, BONUSGRAY and BONUSBELL orange, and everything else white. DoFlicking, Flicking1 and Flicking2 take a prize. ChangeMusic maps MODEA, MODEB, HEAVEN and PORTENT to "BG_001", ANY7 and HERO to no track, BIGBONUS and SUPERBONUS to "BG_008", and CRAZYBONUS to "BG_003". DoBet itself calls DoChangeColor with ANY7 when mSlot.IsBonus is set and with NONE otherwise.

This is a naming problem, not a logic problem. The machine, slot, movie and bar classes all share the enum names, so I can't rename the types on their own. Every signature, field, property, switch label and comparison has to move together, or the project won't compile. The slot class exposes Mode, NextMode, BeforeMode, Prize, Pic, BonusPrize, Scene and EndingStage using these types. The movie class's GetVideoData, GetFixVideoData, GetVideoStoryID and GetVideoCycle take them as parameters, and the bar class holds mPic and mTestPrize. Because each of them reads these members and calls these methods, they all follow the rename in the same step.

I'll do a straight rename rather than adding aliases or keeping both enums with casts between them. Aliases in C# are per-file using directives, so they would leave the old names in place. Parallel enums would bring conversion noise and a real chance of values falling out of step. Renaming the declarations and every reference keeps the ordinals and member names as they are. Every case label and comparison stays value-for-value identical. The only edit to the machine file is the type qualifier; switch branches and colour constants stay put.

One awkward spot is in the slot class. CheckIsBonus and CheckAny7Line declare locals whose names are identical to the enum type. With the rename, locals like eHeroMode and eHeroPic will shadow the type names in the same way. C# resolves member access such as eHeroMode.BIGBONUS through the "Color Color" rule, so this should still compile, but it hurts readability. I'll keep the local names lined up with the new type names for now and not restructure those methods. In CheckAny7Line only the first local is renamed; eNewHeroPic2 and eNewHeroPic3 keep their current names. The cast (eHeroMode)vValue1 from object still unboxes correctly, since the underlying enum is the same type, only renamed.

Beyond the files I'm editing, the enum declarations themselves have to be renamed. The record types rNewHeroRand, rNewHeroBarPic and rHeroVideoData, the inner movie logic reached through mMovie, and anything serialised by name (for example in Unity inspector data or string parsing with Enum.Parse) probably also need a look. Int-backed serialised values are unaffected. I should also search for any remaining "eNewHero" text, including in comments and debug strings. Const_NewHeroSlot and the ONewHero class names are out of scope and stay as they are.

Testing should confirm the project builds, then pin down behaviour. DoChangeColor should yield the same RGB for each prize, including the default white for NONE. ChangeMusic should pick the same track per mode, with the empty name for ANY7 and HERO. CheckIsBonus should return true only for BIGBONUS, CRAZYBONUS and SUPERBONUS. GetVideoData should still zero the video ID for ANY7 and HERO. A quick play session through a bonus would also confirm the colour and music transitions.